In the column-chooser setup code, the column created for the selected-columns list has the vague name `col2`. It sits next to `col` and `groupCol`, which belong to the available-columns list, so it is hard to tell which list each column configures. The name should say its role, with no change in behaviour.

The setup code builds a `DataListColumn` for `_availableColumnsList` and assigns it as that list's `SortColumn`, with `groupCol` as its `GroupColumn`. Just after, it builds a second column called `col2`, sets its `Name` and `DataMember` to "Name", and adds it to `_selectedColumnsList.Columns`. The only hint that `col2` belongs to the other list is the number suffix, and that is easy to misread as a second column of the available list. I am renaming it `selectedNameColumn` so the name gives both the target list and the bound member.

This is a local-variable rename only. The property values, the `Columns.Add` call and the `SelectedRowsChanged` hookup that follows stay the same. I am leaving `col` and `groupCol` alone to keep the change small, though they could get the same treatment later. The variable is local, so nothing else in the project refers to it. A build check is enough, and no new test is needed.